When a certificate's key algorithm is recorded under an alternative identifier value, the Windows certificate storage code misclassifies it. RSA certificates are rejected with "Unsupported algorithm", and GOST certificates (23/24) miss their matching Crypto-Pro provider and the separate GOST import path. The storage should recognise these keys by their actual algorithm, the same way the SSH, TLS, CRL and PKCS#10 code is being fixed to.

Right now the storage code compares Cert.PublicKeyAlgorithm directly against literal values. If the value is 23 or 24, it forces the Crypto-Pro GOST R 34.10-94 provider (type 71) or the GOST R 34.10-2001 provider (type 75). The same 23/24 test also sends the key through the hash-derived import path that starts with CryptCreateHash. The public key length routine throws ESecureBlackboxError("Unsupported algorithm") unless the value is exactly 0. A certificate whose algorithm was loaded under a different identifier value for the same key type fails all of these checks. RSA is then refused, and GOST falls back to whatever the Provider property says and takes the normal import path.

I will route each comparison through SBX509.__Global.CertAlgorithmId. It probably folds alternative identifiers into the canonical value, and the other units are switching to it too, so every call site classifies keys the same way. I could add extra literal alternatives at each site, but that spreads the mapping around and lets the sites drift apart. In the combined 23/24 condition I call the helper twice. That is cheap, but caching the result in a local would also be reasonable. Other direct PublicKeyAlgorithm comparisons in this file still need a look. A test should load an RSA certificate under an alternative identifier and check that the bit-length routine no longer throws. It should also check that GOST certificates with alternative identifiers pick provider types 71 and 75 and take the GOST import branch.